The wish-list page subscribes to the wish-list service's result event when it initializes but never unsubscribes. Leaving and revisiting the page leaves stale handlers attached, so old page instances stay alive and keep reacting to results. The page should detach cleanly when it goes away.

In OnInitialized, WishListPage attaches WishList_OnResultWishList to WishList.OnResultWishList and then calls WishList.GetWishList. Nothing ever removes that handler. If the service outlives the component, which is probably the case for an injected service, every visit leaves a handler behind. The service then keeps each old page instance reachable, and each one still stores the list and asks its dispatcher to re-render after it is gone. I would expect that to leak memory and possibly throw errors from components that no longer exist.

My fix is to have the component implement IDisposable and detach the same handler in Dispose, so each subscription has a matching unsubscribe. I still need to check whether the component already overrides a dispose hook elsewhere. A test should mount the page, dispose it, raise the service event, and confirm the handler no longer runs, for example that no render happens and the invocation list does not grow.